The entity data I set up locally does not survive a restart. If I give a player a class, mark someone as an NPC or add a kill-on-sight entry with a reason, those values are written to the app data file when I close the program. After I start it again, they are gone once the main window has come up. They should still be there after start-up. Clearing the loaded logs from memory should also leave these entity settings alone. Only switching to a different game or log format should reset them.

Today `DoGameSpesificChanges` always calls `GameLogParser.EntityLists.ClearAllLists()`. That call sits next to the reset of the log file list, the stats UI and `gLogStorage`. The method runs in two places. One is the start-up path, right after `RebuildGamesMenu()` and before the `SelectedGame` check. The other is the end of what is probably the game-selection code, after the game menu items are made visible. At start-up, LocalDB has already read the data file by that point, so the human classes, NPC entries and KoS list it loaded are wiped straight away. That is the bug: the data is saved correctly, but start-up throws it away.

The reset is right when the user actually changes game or log format, because entities from another game make no sense there. So I don't want to drop the clear entirely. I'll give `DoGameSpesificChanges` a `bool GameChanged` parameter and call `ClearAllLists()` only when it is true. The game-change site passes true and the start-up site passes false. Everything else in the method still runs on both paths, including clearing `lbLogFiles`, `gLogFiles`, `gLogStorage` and its strangers, and `UIClearStats()`. I considered moving the clear out of the method into the game-change caller. I prefer the parameter because it puts the reason for skipping in one place, next to the comment that explains it.

There is a second path that loses the same data. `ClearLogsFromMemory` calls `ClearLogLines()` and then `EntityLists.ClearAllLists()`, so clearing logs also throws away user-entered classes and KoS reasons. I'll replace both calls with `MainWindow.gLogStorage.Clear()`. My understanding is that this clears the log lines along with the encounters and the raid, but I still need to confirm exactly what `Clear()` resets. The comment in the confirm-dialog handler says the helper clears the entity lists, so it must be reworded to match. The existing test helper that calls `DoGameSpesificChanges` by reflection also has to pass an argument now. False fits, since it is simulating start-up.

The new test needs a real round trip. It should set a human class for Bob, register Goblin as an NPC and add a KoS entry for Alice. It then points the AoC game folder at a temp dir with a dummy exe, writes LocalDB to a file and disposes the window. A fresh window created with `eGame.Error` should then read that file through `MainWindow_Shown`. To make the read real, the test sets `DataFileRead` to false and points the three app-data file fields at the temp file. It also turns off `UseQuickList` on the ability and human lists, as a new process would have it.

The assertions should cover four things: the selected game comes back as AoC, Bob is still a Necromancer, Goblin still resolves as an NPC, and Alice's KoS reason is "ganked me". The test finally deletes the temp directory.